When a crowd-control passive hits several targets, each target's roll is computed from the chance already reduced and scaled by the targets before it. Later targets get a much lower chance than the passive specifies. This is worst for stun, where every target's resistance stacks onto the next. Every target should be rolled from the passive's own chance, adjusted only by that target's resistance and the attacker's delay scaling.

Inside the per-target loop, the code overwrites `totalChance` on each pass. For stun it subtracts `GetStunDecreasePct` for the current target and clamps the result at zero. Then it runs the value through `GetAtkTypePassivePct` with the attacker's `atkDelay_s`. That adjusted value is what goes to `GenerateCCProxy`, and it is also what the next target starts from. So the second target inherits the first target's resistance plus a second application of the delay scaling, and the drift keeps growing. Once any target's resistance drives the value to zero, every later target in that hit can never be stunned. The existing comment describes this carry-over as if it were intended, but it makes the outcome depend on iteration order, which is not what the passive means.

The fix is to copy `totalChance` into a per-target local at the top of each pass. The stun reduction and delay scaling apply to that copy, and the copy goes to `GenerateCCProxy`, so `totalChance` stays unchanged across targets. The comment needs rewriting to match. A test should hit two targets with one stun passive and check that the second target's chance depends only on its own resistance. It should also cover a non-stun CC type, where only the delay scaling applies, and check that it is applied exactly once per target.